When the customer (取引先) edit dialog is closed and there are unsaved changes, the user is not always asked whether to save them, so edits can be silently saved or lost. Closing the dialog with pending changes should always prompt "save changes?" with Yes/No/Cancel.

Today `UpdateRecord(bool confirm)` builds a `TORISAKIREC` and `TorisakiOption` from the form. It shows the YesNoCancel prompt (「{0} {1}」の変更を保存しますか？) only when the caller passes `confirm` as true. Cancel returns false so the caller stays on the dialog, and No returns true and discards the changes. Callers that close the dialog probably pass a `confirm` value that depends on some other setting, so on close the prompt can be skipped.

I want the close path to say why it is calling and always get the prompt. So I am adding a `forceClose` parameter and making the prompt condition `confirm || forceClose`. I am also giving both parameters a default of false, so existing calls that skip the prompt do not need rewriting. The earlier checks in the method decide whether anything changed, and I leave them alone. The close handler in the rest of the form still needs to pass `forceClose: true`. A test should check that closing with changes always prompts, and that Cancel keeps the dialog open.